The freeze alarm does not detect a stuck value properly. The reference value is overwritten on every check, so a signal that only jitters or creeps in small steps inside the dead band never counts as frozen. It should count as frozen until it moves beyond the band from the last real move. Saving or loading the alarm's parameters also fails when the dead band or time setting is missing.

In the freeze check, when `Math.Abs(value - lastReal)` exceeds `deadBand.ValueReal`, the code calls `setAlarm(false, …)`. After that, `lastReal` is overwritten with `parentTag.Value.ValueReal` on every pass, whether or not the band was crossed. Per the existing comment, storing `lastReal` also restarts the freeze timer. So a value that moves slightly each cycle resets both the reference and the timer, and small steps never add up to a comparison against the last real move. The fix is to update `lastReal` only inside the branch where the move exceeds the band. Sub-band jitter then leaves the reference and timer alone, and it compares against the anchored value. Widening the band or changing the timer logic would not fix that drift. A test should feed a series of samples, each within the band of the one before but together crossing it. It should check that the alarm clears when the total crosses the band, and that pure in-band noise does not reset the timer.

Separately, `GetParams` and `SetParams` dereference `deadBand` and `time` without a null check. Those fields can probably be null for some alarm configurations, so serialization throws. I keep the column layout stable: an empty string goes out when a field is null, and the read is skipped when it is null. Offsets relative to `base.NumParams` stay the same. A round-trip test with these fields null should pin this down.